When a logistics job hauls an item, the final drop at the target tile is handled like any ordinary drop. The drop should know it is completing a logistics delivery, so the delivery can be handled properly at its reserved target.

Right now, once a logistics job segment is marked reserved, I build a task in a fixed order: go to the item, pick it up, go to the target tile, drop it. The drop step gets only the target tile and the item from dropPool.Spawn().Init. Nothing tells it that it ends a logistics job, so it probably behaves exactly like any other drop. I'll pass two more arguments to the drop's Init: null for the third parameter, which this path has no use for, and true to mark the drop as a logistics delivery. That is better than a separate drop behaviour or special handling in the task wrapper, because the four-step order stays the same and other callers probably keep their current behaviour.

The drop behaviour's Init needs the new parameters, and its drop logic needs to act on the flag. Other callers of Init still need a look. Because drop behaviours come from a pool, the flag has to be reset on reuse. Otherwise a recycled instance could carry the logistics marking into an ordinary drop. A test should check that a logistics-generated drop carries the marking, that an ordinary drop does not, and that a reused pooled instance starts clean.